The external data map no longer builds against the entry and writer types it relies on. Those types now expose their operations under different member names: reading an entry's data, clearing it, its swap size, swapping it out, the old-timeout expiry check, and the factory call that creates the external data for a key and value. The map still calls the old names. It needs to call the current members so the cache module compiles again. Lookups, memory and swap accounting, removal, clearing, swapping and expiry must behave exactly as they do today.

The map wraps each value in an ExternalDataMapEntry and works through that entry's members. Today `get`-style lookups return `internal_getData()`, and the swap-size total and the per-key swap size add up `swapSize()`. `remove` and the entry-set removal call `internal_clear(true)`, while `clear` passes `needRemoveFromExternalData` into `internal_clear`. `swap` returns `swapOut()` unless the key is missing or expired, and the expiry path reads `internal_getData()` and `isExpireByOldTimeout()` under the entry's lock. `internal_getExternalData` asks `factory.newInstance(key, value)`. The entry and the writer contract now spell these members differently, so every one of these calls breaks.

The mapping is: data read becomes `a()`, clear becomes `a(bool)`, swap out becomes `c()`, swap size becomes `d()`, the old-timeout check becomes `e()`, and the factory's creation method becomes `a(key, value)`. The new folder-persistence writer `c` already implements `a(PersistenceKey, SolrivikSerializable)` returning ExternalData, which agrees with this. The data-read and clear members share a name and differ only by parameter, so I have to be careful that each former `internal_clear` call keeps passing its boolean. Otherwise it would quietly resolve to the data getter and drop the clear.

I am renaming the call sites in place. A forwarding layer with the old names would only hide the mismatch. The arguments, the order of operations, the locking around the expiry read and the early `0L` returns all stay as they are. The doc comment on `swap` names the swap-out member, so I point it at `c()` so it does not describe a method that no longer exists. Other callers of the entry or factory members elsewhere in the module probably need the same treatment, and I still need to check them.

Tests should confirm the behaviour is unchanged. `swap` returns 0 for a missing or expired key and otherwise whatever the entry's swap out reports. The total swap size is the sum over all entries. `remove` and the entry-set removal clear the entry with `true`, and `clear` forwards its flag. An entry expired by an old timeout is still removed without notifying listeners. A lookup returns the stored data, and a key that is not present still gives null.